The sample barcode apps are hard to read because a few names and casts mislead. The save-image handlers pass the bar width and barcode height to MakeImage in locals called mul/div or xres/yres. The draw-flags loop keeps a pointless copy named flagsWithoutDpiFlag, and the add-on check casts enums to int for no reason. This is a readability cleanup only, with no change in behaviour.

In the second sample's save-image handler, two locals set to 1 and 50 are passed to MakeImage as its second and third arguments, but they are named mul and div. That reads like a scaling ratio. The first sample does the same with xres and yres, which suggests a resolution. I take these two arguments to be the bar width and the barcode height, so I rename them to barWidth and barcodeHeight in both samples and keep the values and the call exactly as they are. The method signature itself is not touched.

Two spots in the second sample's form also need tidying. In the draw-flags enumeration, drawFlags is copied into flagsWithoutDpiFlag, but nothing is stripped from it. The copy and its name make readers expect some DPI masking that never happens. I compare drawFlags directly against NoDrawBackground and NoStretchText, so the same two flags are still left out of the list box. In the add-on handling, Characteristics is cast to int before being ANDed with HasAddOn. C# allows & on two values of the same enum and comparing the result with the literal 0, so I drop the casts and the test stays the same.

There is nothing new to test. It is enough to check that both samples still build, that the flags list box holds the same entries, and that saved images look the same as before.